The sniper level counter stored under the "SniperLevelAchieve" player preference goes up by one every time the sniper level UI starts, so simply opening a sniper level counts as achieving it. A player can unlock later levels, or skip ahead, by loading a level and quitting. The counter should advance only when a sniper mission is actually completed, across every kind of mission ending this UI controller handles. Loading a level alone must leave the stored value unchanged. The existing gameplay test expects that value after a load, so its expectation needs to change too.

Right now `Start` resets `Boss_With_Police` to 0, hides the "Mission Complet Canvas", and then does a read-increment-write on "SniperLevelAchieve". Nothing about that depends on how the level turns out. The mission-complete entry points only show the canvas, and sometimes pause with `Time.timeScale = 0`. So the stored progress is really a count of level loads, not of wins. That is the root of the problem: the increment is tied to scene start instead of to success.

My fix is to take the increment out of `Start` and run it wherever a mission is declared complete. There are many of those places: the level 1 coroutine, `Mission_Complet`, `Mafia_Mission`, `Boss_Mission_Complate`, `Boss_Mission`, the police counter branch, `CellPhone_Boss_Mission`, and `Boss_And_Girl_Mission`. Writing the same PlayerPrefs line eight times would be error-prone, so I'll put it in one small private method and call that from each completion path. One place then owns the key name and the read-plus-one logic. I also considered polling in `Update` for the canvas becoming enabled. That would be indirect, would fire every frame unless I added state, and would depend on UI visibility rather than on game events. Explicit calls are clearer.

Placement inside each path needs thought. For the police variant, the call must sit inside the `Boss_With_Police == 3` branch. Otherwise each of the three kills would count. In `Mission_Complet` and `Boss_Mission_Complate` I'll record progress before the five-second wait, so a player who leaves during the delay still keeps the win. In the level 1 coroutine I'll put it after the two-second wait, next to where the canvas is enabled. That ordering is inconsistent, and it's worth a second look later. Either way, only a genuine completion path reaches the increment. I'm assuming each completion path fires once per play-through. If two of them could run in the same session, the counter would move twice, so that is worth checking against the scene setup.

Other code that reads "SniperLevelAchieve" to pick which level to load or unlock will now see a value one lower after a plain load than it did before. That is the intended effect, but those readers probably deserve a quick look to confirm they don't rely on the load-time bump. The existing test in `SniperTests` checks the preference right after the level loads and currently expects 2. Without the load-time increment it should expect 1.

A good test should check two things. First, loading a sniper level leaves the stored value untouched. Second, triggering a completion method raises it by exactly one. For the police path, it should also confirm the value changes only on the third call, not the first two.